In the model data grid, a custom row filter on a numeric attribute such as Weight compares values as text instead of as numbers. With "greater than 200", parts weighing 5.5 or 7.25 pass the filter because "5" and "7" sort after "2". Filtering on numeric attributes should compare numerically, so only values actually above the operand remain visible.

The panel fills the grid from entity attributes. My reading is that attribute columns are probably built as string-typed. Each row's list object is an UltraDataRow whose Tag is a WeakReference to the entity. So the CustomRowFiltersDialog's GreaterThan condition probably ends up in an ordinal or culture string comparison. With weights 5.5, 7.25, 12.0 and 250.0 and an operand of "200", a text comparison keeps C1, C2 and P1 and drops only B1, which is wrong. The fix belongs where the grid columns are created. When an attribute's values are numeric, the column should carry a numeric data type and the cells should hold numbers, not formatted strings. Then the grid's own filter machinery converts the typed operand and compares correctly. Reworking the dialog or intercepting filter evaluation would fight the grid rather than inform it. I still need to check how mixed or missing values in one attribute column are handled, so an empty cell does not break the typing.

The test sets Weight on four parts, including a value whose string form sorts differently from its number. It refreshes the panel and drives the custom filter dialog with GreaterThan and the text "200". It then asserts that exactly P1 is left unfiltered. That pins down numeric comparison, and it also confirms that a typed text operand is accepted.